Several "set" command classes for the detector protocol (SET RANGE, SET AUTO TRIG, SET CONFIG, SET CAL HDR, SET CAL A/B/C) explicitly cast their reply-data argument to CommandData before handing it to the base constructor. The cast adds nothing: the argument is already a command-data object. It clutters the code and draws redundant-cast warnings from code analysis. The goal is to remove the noise without changing behaviour. Each command must keep its opcode and its write flag, and must carry the same data object as before.

Each of these constructors takes a strongly typed reply object: replyRange, replyAutoTrig, replyConfig, replyCalHeader, or replyCalData. It passes that object to the base constructor along with the opcode byte (0x43, 0x61, 0x4c, 0x50, 0x51, 0x52, 0x53) and false. On the way, the object is wrapped in an explicit (CommandData) cast. These reply types are probably subclasses of CommandData, so the conversion is an implicit upcast and the cast is pure noise. It matches other redundant conversions being cleaned up elsewhere in the project, such as byte casts on values that are already bytes and an "as" on the port settings.

Dropping the cast is the whole fix. There is no point in adding typed base-constructor overloads, because the base only needs the CommandData reference. Keeping the cast only to silence nothing makes no sense. The one risk is overload resolution. If the base class has another three-argument constructor whose third parameter is a more specific type, the compiler could bind differently once the cast is gone. I still need to check the base class constructors to confirm that the same one is chosen. I also need to confirm that every reply type really derives from CommandData. Otherwise the code won't compile, which is at least a loud failure.

Nothing else in this file needs to change. The opcodes and the false argument stay exactly as they are. A test should pin down three things for each set command: the opcode it carries, its flag, and that its data property is the very instance passed in. That proves the cleanup is behaviour-neutral. A clean build with no redundant-cast warnings confirms the rest.